The hand-built level doesn't work when constructed on its own. A cannonball sitting on the middle island isn't pushed off it. Shots aren't kept inside a playing area. The wind starts at zero angle instead of the direction the arrow shows. The fixed level should behave like the other levels: islands block objects, out-of-area shots are caught, and wind and indicator agree from the start.

The Level constructor fills Islands, sets the wind strength limit, yaws WindIndicator by pi plus wind_angle, and sets Boundary. It never creates Detect, never sets WeaponsBoundary, and never builds the SeaIslands lookup. It also never sets WindAngle or TargetWindAngle, so the simulated wind probably starts at its default while the arrow already points opposite wind_angle. DetectCollision and DetectWeaponsBoundary probably depend on those members, so on this level they either fail or report nothing. The other level constructors have the same missing wind assignment, and one also needs the lookup, so they get the same fix.

I'll build the grid at the very end of the constructor, after every island is in Level.Islands. I'll use LandGrid.LoadContent(300) and a LandGrid of 300 cells over a half-size of 6, which covers the Boundary's reach of 5.5 from the centre. WeaponsBoundary becomes a wider box, from -15 to 13 in X and -15.5 to 15.5 in Z, so shots can fly beyond the sailing area. Setting WindAngle and TargetWindAngle together to wind_angle means the wind doesn't sweep round at the start.

A test should check three things. A small ball at (0.15, 0.05, 0) gets a non-zero push. DetectWeaponsBoundary is false at (2, 0, 3) and true at (20, 0, 0).